The entity AI behaviours no longer build against the updated auto-fight bridge and navigation APIs. `GetAutoCener` now returns the centre through an out parameter, and the path-found result flag has a new name. The return-to-centre behaviour needs to compile and keep working exactly as before.

Today this behaviour passes `_center` by ref to `BrigeAutoFight.GetAutoCener`. It fails the node when no centre is pinned. It also tests `FindPath` against `PathFoundResult.PATH_FOUND`, and completes when no path is found or the path array is empty. The bridge now takes the centre as an out parameter, and the flag is now `PathFoundResult.Success`, so both call sites break. The fix is to switch to `out _center` and test against `Success`. It has to stay a bitwise test against the returned flags, not an equality check, so that other bits set alongside the success bit still count as found.

Using out also means the field no longer needs a value before the call, which suits this case. The sibling behaviours change the same way: drop search, pin-centre targeting and auto-skill selection. Those also move to renamed sight, relation, terrain and drop-check enums, and `TryAutoSkill` now takes an out parameter. A test should check that a missing centre still gives FAILURE, and that a failed or empty path still gives COMPLETE.